SetupViewport has redundant noise. It casts the float width and height to float, and it routes the projection matrix-mode selection through a needlessly verbose, fully qualified local variable. That makes a small, critical rendering routine harder to read. The code should be simplified without changing viewport, projection or matrix-mode behaviour.

SetupViewport already takes width and height as float. The explicit (float) casts in the aspect-ratio division therefore do nothing: float divided by float gives the same result with or without them. The matrix mode is chosen by declaring a MatrixMode local, assigning it the fully qualified OpenTK.Graphics.OpenGL.MatrixMode.Projection, and then passing it to GL.MatrixMode. That is three lines for one call. I'll pass MatrixMode.Projection directly and drop the casts. This probably relies on the OpenTK.Graphics.OpenGL namespace already being in scope, which I should confirm when compiling.

Behaviour stays identical. GL.Viewport still receives the int-cast dimensions, and the perspective projection (45° field of view, 0.1 near, 1024 far) is untouched. A zero height is still not guarded against. That was true before, and this cleanup doesn't try to fix it. The same kind of redundant-cast cleanup is happening in sibling graphics and PDF files, so this is consistency work. A test only needs to confirm that the aspect ratio for, say, 800×600 still comes out the same, and that Projection mode is selected before loading the matrix.